In multi-hand video poker, if I raise the bet with Bet One and then go back to the menu and pick a different game, the bet label still reads BET 2. The paytable rows beside the hands do not show that bet. The rows should always show the payouts for the bet the player actually has, or the displayed winnings are misleading.

The sequence that goes wrong starts by entering with 3 hands on Jacks or Better and pressing Bet One. The player then returns through the menu and picks Deuces Wild. After that, BetMultiplierLabel still says BET 2, so the bet itself survives the game switch. The MultihandPaytableItem rows are probably rebuilt for the new paytable without taking the current multiplier into account, so their valueLabel likely shows a stale or default multiplier. The better fix is to have the rows read the bet state the label already uses whenever they are built or refreshed. Resetting the bet on a game change would hide the symptom and also change behaviour players can see. I still need to check where the rows are populated and whether a bet change after the switch refreshes them too.

The test should cover that exact sequence. It should check that the label reads BET 2. It should check that one row exists per entry in game.paytable. Each row's valueLabel should equal that row's winResult payout times 2, and the ROYAL FLUSH row should read 1600. Engine.ExceptionCount should stay at 0.